Workbooks that link to other books or use sheet ranges do not survive a read and write. Two different external books with the same number of sheets collapse into one. Inserting a sheet inside a range such as Data:Second does not widen it. A sheet's count can drift by one per reference. Writing .xlsx more than once shifts font indexes. I want these links, ranges and counts kept exactly. Formulas on other sheets, page breaks below row 32767 and error cells should also come back unchanged, both through .xls and through .xlsx. Today such files quietly turn into broken references.

The reference table search treats two SUPBOOKs as the same book whenever NumberOfSheets and OwnWorkbook match. That is right for the own-workbook record, which should be stored once. For external books it merges unrelated files that happen to have the same sheet count, so A2 and A3 in the LibreOffice links file end up pointing at one book. I will limit the merge to records whose OwnWorkbook is 0x401 and let every other book keep its own record. When a name creates a new SUPBOOK, it is sized to Worksheets.Count - 1, while the first-time branch and the search use Count. I will use Count there too, so later names find it.

The sheet insert and remove update moves IndLastSheet only together with IndFirstSheet. It also bumps the SUPBOOK's NumberOfSheets once per shifted entry, so two entries on one book change the count by two. I will track which SUPBOOKs have already been adjusted so each changes once. IndLastSheet will follow its own rule: it moves when it is above Index, or equal to Index when adding. It also moves on removal when it ends a range that starts before Index. A range that spans the inserted or removed sheet then grows or shrinks. One edge case is a single-sheet range whose only sheet is removed; under this rule it is not shrunk, which matches the existing first-sheet handling.

Separately, the .xlsx XF writer decrements IndFont in place when it is above 4, so a second write of an index above 5 emits a different fontId. I will compute the written value without touching the field.

The tests should pin the exact bytes. The own-workbook SUPBOOK in a freshly built book should carry the count of sheets actually written, four. After inserting "Mid" into the links file, the EXTERNSHEET record should hold three entries, with the first on supbook 0 spanning sheets 0 to 2. The round-trip test should also cover a cross-sheet formula, a horizontal page break at row 40000, and a BOOLERR cell patched to #N/A that still reads "#N/A" after .xlsx. Those paths probably touch other reader and writer code that still needs a look.